The startup and tick code in Obf_Zb reaches into the Lua manager, world manager, utilities, language module and resource loader through members whose names say nothing about what they do. Calls such as Obf_LD, Obf_jD, Obf_iD or Obf_ie on the update invoker make it hard to follow how Lua is started, restarted, ticked and torn down, or where focus, pause and language callbacks come from. Those members should carry descriptive names, and this class's calls should read plainly. Behaviour must stay exactly the same: the same calls, in the same order, with the same arguments.

Right now Obf_Zb drives the whole Lua life cycle through opaque members. `_initModuleLua` calls `Obf_iD(loadFinalScript, restartTable)`, takes the update invoker from `Obf_ID()`, requires "launch" through `Obf_MD`, and calls `Launch.Init` through `Obf_LD`. It sets `ResVersion` on the globals it gets from `Obf_jD()`, then calls `Obf_rD()`. The tick methods call `Obf_ie`, `Obf_Ie`, `Obf_Je` and `Obf_je` on an invoker typed `Obf_o`. Teardown calls `Obf_QD(true)`. The render setup, the language hook, the stack-trace hook and the resource-callback pump use names that are just as unclear. You can work out the roles from the comments and the argument shapes, but you cannot read them from the names.

The names can be recovered from how they are used. `Obf_jD()` returns something with `.translator` and `.Global`, so it is the Lua environment getter: `GetLuaEnv`. `Obf_LD(module, func, ...)` calls a Lua function: `DoLuaFunc`. `Obf_MD("launch")` is `DoRequire`. `Obf_iD` and `Obf_QD` pair up as `Init` and `UnInit`. `Obf_PD()` feeds the "Lua:" log line, so it returns environment information: `GetEnvInfo`. `Obf_nD(0, 1)` returns a LuaTable and becomes `CreateArrayTable`. The invoker type becomes `LA_XLuaUpdate`, with `Update`, `LateUpdate`, `FinalUpdate` and `FixedUpdate` matching where each one is called. On the other classes, `GetPlayerTr` is assigned `GetPlayerInFocus`, `GetBattleAnimCurveByIdx` is assigned `GetBattleCurveByIndex`, and `UT_ResourceLoadManager` gets `RunProcessObjectCallBack`. On `LanguageMain`, the callback setter, the unsetter and the current-language getter become `SetLanguageCB`, `UnSetLanguageCb` and `GetCurLanguage`.

I'm renaming at the declarations and updating every caller, not adding readable wrappers around the old members. Wrappers would leave two names for one thing and keep the unclear ones alive. This means the declaring classes change together with this file, and so do other callers: `GameMain` also fetches the Lua environment for its low-memory handler. Some calls in this file I'm leaving alone, for now, because I'm not yet sure what they do. These include `Obf_ao`, `Obf_Xbd`, `Obf_ay`, `Obf_Zu`, `Obf_ip`, `Obf_QCA`, `Obf_TB.Obf_gU` and the class name `Obf_Zb` itself. Guessing wrong would be worse than leaving them.

One rename needs care. The call after Lua startup becomes `LA_LuaManager.Instance.Update()`, and `Update` on that MonoBehaviour is currently private. It has to become public for this call to compile. An access modifier doesn't stop Unity from invoking `Update` each frame. So the only new thing is that this class can call it directly, which is probably what the old member did already. I should still confirm that `Obf_rD` was in fact the per-frame body and not a separate timer start, as the nearby comment suggests. If it was separate, folding it into `Update` would change behaviour.

Edge cases carry over unchanged, and I have to keep them that way. The restart path reads the translator with a null-conditional before `_unregisterLuaInterface`. The focus, pause and language handlers return early when the Lua environment is null, and they cache their delegates. `_unregisterLuaInterface` clears the focus and pause caches before `UnInit(true)`. None of this ordering may move. The method-group assignments for `GetPlayerTr` and `GetBattleAnimCurveByIdx` must still match the delegate signatures in `RD_RenderSetting`.

For verification, the first check is that the project builds with no remaining references to the old names. After that, a smoke run should pin down the behaviour. Startup should reach `Launch.Init` and set `ResVersion`. Per-frame update, late update, final update and fixed update should all reach Lua. A soft restart should hand the old translator to the new state. Focus and pause should still reach their Lua handlers. Switching language should update the asset mapper, audio and the Lua `OnChangeLanguage` callback.